The test-script format for the host can pause, resume, type and show, but it cannot move the device. Scripts need a way to set the device's latitude and longitude at a given frame, so that location-dependent game behaviour can be exercised and checked.

The script parser reads each input line as a frame number followed by an event word, and it records a string array per frame through s.Add. The runner later acts on those arrays before calling Player.Frame. Pause and resume store only their word, and an unknown word throws a FormatException that names the input line. There is no location event yet. The runner only sets Device.LocationEnabled and never sets a position, so I am making it start from a fixed default latitude and longitude. Each location event then overwrites those coordinates.

I am adding a "location" case to the parser and documenting it in the header comment beside the other events. It reuses the Point helper to validate its two numeric arguments. It stores the word plus both raw strings, which the runner parses with InvariantCulture. Point probably already rejects missing or non-numeric arguments. Tests should pin that a location line changes the coordinates from that frame on, that negative longitudes parse, and that a malformed line is reported with its line number.